Several test classes each repeat the same reflection lookup of the game's private `_levelComponent` field, and some also repeat the same button-tap helper. The tests should share one way of reaching the current level and of tapping a button. Then a rename inside the game breaks one place instead of many.

In PauseTests, a static `LevelField` reads `_levelComponent` off `Core.StickmanGame` by reflection. The `UI` helper casts its value to `LevelComponent` to find a named UI element. RedrawTests, StoreTests, BridgeLevelTests and LevelSelectTests each declare the same field. RedrawTests and StoreTests also each resolve `SpriteComponent.OnClicked` and keep their own tap logic. StartPathTests already holds a `LevelField`, so I'll put an internal static `Level(game)` there, plus a shared `Tap(element, name)` built on one `OnClicked` lookup. Other classes then call those. I'd rather use the existing runner class than add a new helper file, since every class already leans on StartPathTests.

In this file the only change is that `UI` goes through `StartPathTests.Level(game)`, and the local `LevelField` goes away. Its element lookup by name stays the same. Whether the `System.Reflection` import is still needed here should be checked. The pause tests themselves pin the behaviour, and they should pass unchanged.